The JPEG metadata code that embeds a project inside a saved .jpg is walled off behind internal access. Other parts of the game that read JPEG headers, such as the Android image loader that takes photo sizes from the frame header, or that build or check images with an embedded project, cannot use the segment reader, the app marker, the signature or the setter for the payload. The segment fields are also named differently from the rest of the codebase's public fields. These pieces should be usable across the project and follow the usual naming, without changing how images are read or written.

Today `JpegImageFile` keeps `AppMarker`, `Signature`, `MaxChunk` and `SetMetaData` internal, and `JpegSegment` is an internal class whose fields are `Marker`, `Start`, `PayloadStart` and `End`. Within one assembly that works. But the Android async loader reads SOF segments through `JpegSegment.ReadHeader` to get width and height. It probably lives in a separate assembly, like the tests that insert and extract project bytes, so internal access blocks them. `AsyncImageTask.Finish` has the same problem.

I am not adding `InternalsVisibleTo` or copies of the parser. I am making the pieces that other code needs public: `AppMarker`, `Signature`, `SetMetaData`, the `JpegSegment` class and its fields. `MaxChunk` is only a detail of how `WriteMetaData` splits the payload, so it becomes private and nothing outside depends on the chunk size. The comment next to it stays: the length field is 16 bits and counts itself.

Once the segment fields are public, they should look like the other public fields in the project (`sortOrder`, `isInfinite`, `reverseTransform`). So `Marker`, `Start`, `PayloadStart` and `End` become `marker`, `start`, `payloadStart` and `end`. The rename is mechanical but touches several places. In this file: `IsOurs`, the segment loop in `Write`, the fill in `ReadHeader`, and the extraction in `MetaData`, which computes the payload offset as `payloadStart` plus the signature length. Outside it, the loader's SOF check needs the same rename. That check excludes C4, C8 and CC and requires at least 5 payload bytes before reading height and width. Any other user of the old names will fail to compile, so I need to look for more.

I am also dropping the `ArgumentException("Not a JPEG file.")` from the constructor. After that, a byte array that `ReadHeader` rejects leaves `segments` null. `Write` walks `segments.Count`, so it would throw a NullReferenceException there instead of failing at construction. I need to check every caller of `new JpegImageFile` and confirm it only passes real JPEG data, or checks `ReadHeader` first.

The reading side has edge cases I must keep intact. `ReadHeader` returns null when a length is below 2 or runs past the end of the data. `IsOurs` needs the marker to equal `AppMarker` and at least `Signature.Length` payload bytes before it compares the signature byte by byte. `Write` puts the metadata in before the first segment whose marker is not 0xE0, so it goes after the leading JFIF segments. When metadata was set, it drops our old segments instead of copying them. None of this should change.

Tests should pin the round trip. A saved creation's .jpg must give back exactly the bytes of its .ifs through `MetaData.ExtractByteStream`. An image given random bytes through `InsertByteStream` should return them unchanged, including payloads large enough to split. Files that are a plain JPEG, not a JPEG at all, or missing should fall back to the .ifs of the same name when loaded. A missing or unreadable .ifs should log ".ifs file … could not be loaded." The loader's sizes should still come out right with the lowercase fields.